Test fixtures write DataTables to XML with DateTime columns in the default mode. That adds the machine's UTC offset to dates, unlike the files the data engine actually stores. Date-based tests can then behave differently across time zones. Test-written tables should match the engine's stored format.

Right now the test folder helper builds a DataTable and calls WriteXml with WriteSchema directly. Another test does the same after adding an extra "UNKNOWN" column. DateTime columns keep their default DateTimeMode. As I understand it, that makes the serialized values carry the local UTC offset of whoever writes them. The data engine stores dates without that offset, so our fixtures don't look like real data files. Any date comparison on read probably depends on the machine's time zone.

I'll add a public Write(DataTable) on the folder helper. It sets every DateTime column to DataSetDateTime.Unspecified and writes to Path plus the table's own TableName with ".xml". The existing creation path will call it, and so will the test that hand-writes a table, so nothing calls WriteXml directly anymore. Using TableName means callers must name their tables correctly. A test should pin down that a date written and read back comes back with the same wall-clock value regardless of the local offset.